The helper tests build the same indicator scene object by hand in more than one place: a GameObject with an IndicatorManager, a mask child, an Image and a sprite list, wired by setting private fields. The scroll test also repeats the same three-step fake touch (a began touch, a short wait, then clearing the touches) every time it needs one. This copy-paste makes the tests long and easy to let drift apart. I want one shared way to set up the indicator and one way to send a touch-down, with the tests asserting exactly what they assert today.

Today two tests build an IndicatorManager from scratch inside Engine.Load. The ScrollRectExt test creates the "IndicatorManager" GameObject, adds the manager, and sets maskObj to a "Mask" child, imgLoadIcon to an Image on the same object, and sprLoadIcon to two blank sprites. BadgeAndIndicator does the same work in a different order, adding the Image and the mask before the manager, and it uses three named sprites. It also keeps the mask and the icon in outer variables because later assertions check them. The scroll test needs the list to find an indicator in the scene, but it never looks at the indicator itself.

I want a static helper in the test class that takes the sprites as params, builds the object the way the scroll test already does (manager first, then the Mask child and the Image), and returns the manager. I'm keeping it a plain method called inside Engine.Load rather than something like a fixture. The object has to be created within the load callback, and each test wants different sprites. The scroll test can pass a single sprite, since it only needs an indicator to exist. I'd like to confirm the manager's icon animation copes with a one-element array, but that test never inspects the icon, so this is probably fine.

BadgeAndIndicator then no longer needs its own mask and icon variables set inside the load. It keeps the returned manager, and after Engine.Load it gets the mask with manager.transform.Find("Mask").gameObject and the icon with manager.GetComponent<Image>(). This relies on Child parenting the new object under the given parent with that exact name. That is probably what it does, given how badgeBase and Text are found, but it deserves a quick check, because a wrong name would turn into a null reference rather than a clear failure. The field wiring is unchanged apart from the order of creation. The fields are set after AddComponent in both the old and the new order, so anything the manager reads in Awake sees the same state as before.

The touch sequence in the scroll test appears twice: set Input.touches to one Began touch, Wait(0.05f), reset to an empty array. A small TouchDown helper holds those three steps, including the wait. This keeps the timing identical, so the list still sees the touch for a frame while its velocity is either 50 or 0. Leaving the wait out of the helper would make every call site need its own, which defeats the point of it.

No production code changes here, so what the tests should pin down is that nothing changes in meaning. The scroll test must still report IsEnableClick false after a touch while moving and true after a touch while stopped, then false after OnBeginDrag. BadgeAndIndicator must still check the same mask and icon objects. If both tests pass with their assertions untouched, the refactor has kept their behaviour.